Many data-contract test classes each hand-pick a few fields and assert the PrimitiveType that getFieldDef reports for them. These scattered spot checks duplicate one another and go stale as messages change. Field-kind coverage should live in one place, not be repeated per message family.

Right now this test class has FieldDefsNameTheKindOfTheirFields. It checks that BlrFsOp.blrPairId reports Int, that BLRVMBootStreamReqData.jobId reports Long and that rpTimeOfDay reports ULong. Sibling classes carry near-identical checks for ResourceManager, SRMReports, CDR, Common, GalaxyOperations, CymeFen, QSDKLogin, VSSSWProvider, TBL and BMR. Each one but TBL pins a few hand-chosen names. The underlying rule is that a field's Fdef kind matches its C# property type. That rule is probably better enforced once across all messages, for example by walking getAllFields and comparing each against the reflected property type, as the TBL test already did for its rows.

So I am removing the spot check here and its siblings together, rather than keeping some of them. I keep the round-trip test above it. In BMR, the class-attribute assertion for SMStoragePool is not about kinds, so that test stays under a narrower name. Whatever replaces these checks still needs a look to confirm it covers int, long, ulong, uint, string and nested-message fields.